The worker loop's body inside the lock on m_oExecuteLock sits at the same indentation as the lock statement itself, so the block structure is hard to read and the closing braces look mismatched. The body should be indented one level under the lock so the nesting matches the code's structure, with no change in behavior.

Inside the loop, the thread takes m_oExecuteLock. Under that lock it takes a lock on this, checks that m_hThread is still the current thread, and removes the oldest operation at index 0. It skips the operation when the result is null, and otherwise locks the operation and calls Execute unless it is Cancelled. All of that sits at the same indentation as the lock statement, so at a glance the lock on this and the lock on the operation look like siblings of the execute lock instead of being nested in it. The trailing braces then look like one too many. That invites mistakes when someone edits this code later.

The fix is whitespace only. I shift every statement in the execute-lock block right by one level and leave the tokens, comments, break and continue alone. Because break and continue still sit in the same enclosing loop, control flow does not change. No other code needs touching. No behavioral test is needed beyond the existing build and tests still passing.